The wrappers in LabViewHelper that call into the LabVIEW runtime leak resources whenever a call fails. If the VI call returns a nonzero status, or if marshalling inputs or outputs throws, the method exits without releasing the .NET cookies, without releasing the entry-point data space, and without freeing the unmanaged buffer. Long-running hosts that see repeated failures slowly gain memory and runtime state. Every exit path from these wrappers should release those resources. That includes the paths that raise an error cluster. Callers should see the same exceptions and output values as they do today.

Each of the four wrappers follows the same pattern. It checks an initial status and calls throwMissingDependencyException if that status is nonzero. It then builds a cookies list, marshals inputs into dataSpace and calls LVRuntime.CallVIFromDllFunc with the entry-point index (0 through 3). On success it reads outputs and finishes with three cleanup steps: DataMarshal.ReleaseDotNetCookies, LVRuntime.ReleaseEntryPointDataSpaceFunc and Marshal.FreeHGlobal(dataSpace). The trouble is that the cleanup sits inline at the end. The status check throws a VIAssemblyException with FailedinCopyDefForLVDLL before it reaches cleanup. Any exception from MarshalInputPath, GetDataPointerWithTDRForArrayIn2, MarshalArrayOfCluster or the output marshalling calls skips cleanup the same way. Each such failure leaks the unmanaged data space and leaves the entry point's data space unreleased in the runtime.

Two of the wrappers handle this partly. The one that reports "ViWindow.vi"/"ViWindow" and the one that reports "LabViewHelper.vi"/"GetIO" read their error clusters, run cleanup, and only then throw for errorIn or the merged or out error. So those error-cluster exceptions are already leak-free. The call-failure and marshalling exceptions are not.

One fix would be to copy the three cleanup calls in front of every throw. That spreads the cleanup across several places, and it still misses exceptions thrown from inside the marshalling helpers. I'd rather wrap everything from the first marshal call through the final output read in try, and move the three cleanup calls into finally. For the two wrappers with error clusters, I'll move the errorIn and mergedError/errorOut checks into the try as well, after the out parameters are assigned. Throwing there still runs finally, so behaviour matches today: cleanup happens and then the exception propagates. This also avoids hoisting the ErrorCluster locals out of the block. In the ViWindow wrapper, `return viReference` moves inside the try too. The value is already computed, and finally releases the data space before control returns. That is fine, because the VI wrapper only holds the cookie, not a pointer into dataSpace.

A few edge cases matter here. The initial status check and throwMissingDependencyException stay outside the try. Whether anything allocated before that point, probably dataSpace itself, also needs freeing on that path still needs a look. Assigning `status` from ReleaseEntryPointDataSpaceFunc inside finally doesn't affect the result, since nothing reads it afterward. If a cleanup call throws, it will mask the original exception. I accept that rather than swallowing errors. Early failures leave `cookies` empty or partial, and ReleaseDotNetCookies should tolerate that, but I'll confirm. The out parameters are only assigned inside the try. When an exception escapes, C# doesn't require definite assignment for them, so the code still compiles.

The other LabVIEW-generated wrappers in the project probably share this inline-cleanup pattern. I'll check them and apply the same try/finally so the fix is consistent.

For tests, the key property is that ReleaseEntryPointDataSpaceFunc and FreeHGlobal run exactly once per call. That has to hold on success, when CallVIFromDllFunc returns nonzero, when input marshalling throws, and when errorIn or the out/merged error cluster has Status set. Because LVRuntime is called statically, this probably needs a seam or an integration harness that counts releases. A test should also check that the exceptions keep the same code, source and VI name arguments. On success, the outputs (the Cluster arrays, the type arrays, the error cluster and the returned VI) should still be populated as before.